Updating a budget confirmation's site status fails whenever the room number is shorter than 13 characters, and asking for the latest budget confirmation id of a budget that has no (non-deleted) confirmations can fail instead of giving 0. Short room numbers should be stored as given, long ones still cut to 13 characters, and a budget with no confirmations should yield 0, as the max budget id lookup already does.

In UpdateBudgetFromSiteStatus, any non-empty roomNumber goes through Substring(0, 13) before its single quotes are doubled. Substring throws when the string has fewer than 13 characters, so every short room number aborts the update. I'll clamp the length with Math.Min(13, roomNumber.Length). Long values are still cut to 13 and short ones pass through whole. Null and empty values skip the block as before, and the quote doubling still runs after the cut. Test with a short value, exactly 13 characters, a longer one, and one containing an apostrophe.

GetMaxBudgetConfirmIdByBudgetId runs select max(BudgetConfirmId) and reads it through SqlQuery<int>. When no rows match, max returns NULL, and turning NULL into an int probably throws instead of giving the 0 that FirstOrDefault suggests. I could read it as int? and coalesce in C#, but wrapping the aggregate in isnull(..., 0) matches GetMaxBudgetId and keeps the return type. Callers that treat 0 as "none" should still get a look. The test should check that a budget with only deleted confirmations, or none, returns 0, and one with rows returns the highest id.